When signing in to the WPF demo, an empty HTTP port box with HTTPS-only selected should work. Instead, the login dialog fails after a successful sign-in. A malformed service address should also show a message box rather than escaping the dialog as an unhandled exception.

Today the login handler calls Authenticate and catches the API exception and ArgumentNullException, showing each in a message box. On success it copies the form into appContext and then parses httpPortTextBox and httpsPortTextBox with int.Parse before UpdateConfig. With an empty HTTP port, which HTTPS-only permits, that int.Parse throws after the sign-in has already worked. Authenticate probably already receives and keeps the ports it was given, so this second parse is redundant, and I should confirm that before dropping it.

Authenticate also refuses a malformed address with a plain ArgumentException, which the narrow catch misses. Widening it to ArgumentException still covers the null case, since ArgumentNullException derives from it, and the summary comment on the method needs the same wording. Tests should pin three things: HTTPS-only with no HTTP port signs in and serves positions over HTTPS; a malformed address throws ArgumentException; and plain HTTP without a port throws ArgumentNullException.